Tests that start the kiosk app against the local content server have no way to turn on optional settings. The app always runs with its stock configuration, so features that only load when a setting is enabled, such as the journey and isochrone modules, cannot be exercised end to end. A test should be able to name the few settings it needs. Every other setting should keep the app's normal values, so that the run looks like a real kiosk with just those options changed.

Today `Served` writes the given content files and waits until the server returns each one. It then constructs a `Run` for the app class and waits until `MenuMgr` exists and `lastInteractionTime` is no longer `float.MaxValue`. Nothing in this path touches the app's configuration. A test for journeys or isochrones can serve flux and styles, but the modules behind those features never switch on, because their flags live in the settings.

I am adding an optional `pSettings` argument: a JSON object holding only the keys the test sets. Passing a full config from each test would be brittle, so I start from the template shipped in StreamingAssets/config. I derive the template name from the app class by dropping "App" and lowercasing, and fall back to config.json when no such template exists. The test's keys are merged over the template. The merged file is written into `Run.WorkDir` and `Config.ChangeConfiguration` is called on it. All of this happens after `Run` is constructed, because `Run.Root` and `Run.WorkDir` only exist then, and before the wait for the menu manager. I still need to check that changing the configuration at that point takes effect before modules are set up. When `pSettings` is null, nothing changes for existing callers.

The merge is shallow: a nested object in `pSettings` replaces the template's whole value for that key rather than merging into it. That is acceptable for boolean module flags. SimpleJSON is the natural parser here and needs the extra using. An itinerary test should pin this down. It enables `JourneyModule` and `IsochroneModule` and checks that both modules can be fetched, that a walking journey from the kiosk gives the expected distance and points, and that isochrone zone values and labels come back without errors.